Pausing, resuming and stopping downloads leaves the job counts and worker threads wrong. A resumed download is counted a second time in its own tally and in the overall tally. Resuming a paused task whose worker is still busy gets deferred instead of continuing. On Mono, stopping a running download can fail, or can disturb a later task on the same pool thread. A task that fails on its own worker never finishes cleanly. A cancelled task can keep looking successful or paused. Counts and task state should stay correct through every pause, resume, stop and failure.

When a task starts and its worker is busy, the start is deferred and retried once the worker is free, because RunWorkerAsync would throw. A paused task takes the same path, but resuming one only clears duraklatildi and recolours its rows; it does not start the worker again. So the busy check has to let a paused task through. That resume branch is reached from the normal start path, which probably counts the task again. Since it was counted when it first started, I decrement adet (if present) and AppCore.adetTum there so the totals stay even.

Bitir currently calls Interrupt and then Abort on bwThread whenever the worker is busy. The worker is a pool thread. On Mono that pair fails, or the interrupt stays pending and fires in whatever task runs on that thread next. I drop the Interrupt and keep only Abort, which OnDoWork already turns into a cancel. When a task fails inside its own worker, OnDoWork calls Bitir(ex) on that same thread, and the abort kills the rest of Bitir. So Bitir must skip the abort when bwThread is the current thread. Also, once OnDoWork is done the pool thread moves on to other work, so bwThread has to be cleared at the end, or a later Bitir would abort an unrelated task.

On the cancel path I reset tamam and duraklatildi before Bitir, so a cancelled run is not treated as a success and a paused one starts fresh next time. Tests should check four things: the totals are unchanged after a pause and resume, a resume is not deferred while paused, a failure inside the worker still runs Bitir to the end, and a cancel leaves tamam false.